The scene-building code repeats itself, and the copies have started to disagree. Loading a data table from the Resources folder is written out separately for stage setup, unit tables and translations. Wiring a click handler onto an existing object exists in more than one copy: some add a collider, some don't, so callers patch around it. The persistent PlayserviceSupport gets a placeholder leaderboard ID, while the in-game leaderboard button gets the real one. I want one shared way to load tables and bind buttons, every clickable object with exactly one collider, and the same leaderboard ID used everywhere.

Right now `Scenes.Register` loads `stagesetup.xml` inline with its own `XmlDocument`, building the path from `AppContext.BaseDirectory` and Resources. `Prefabs` does the same for each unit type, and `Options` does it again for `translation.xml`, reading the first row's attributes. `Scenes.Button` always adds a `BoxCollider` and adds a `UIButton` only when it has a target. `Lobby` has a private `Bind` that adds both. `Options` has a `Bind` that adds only the `UIButton`, so its toggles add a collider by hand, and its Achievements and Leaderboard buttons go through `Button(..., null, null)` just to get one. That mismatch is how double or missing colliders creep in. Meanwhile `BuildLogo` hands `PlayserviceSupport` the literal "LEADERBOARD_ID", although `Options.LeaderBoardId` already exists and `ButtonRank` uses it.

I'll put a public `Rows(table)` on `Scenes` that returns the document element's child nodes. Callers iterate over the rows, and the translation popup takes `Rows("translation")[0].Attributes`, which is the same node as the old `FirstChild`. Casting each row to `XmlElement` in `foreach` behaves as before, so a comment node in a table would still throw. Then `Scenes.Bind` becomes the single binder and always adds a collider plus a `UIButton`. `Button` delegates to it when given a target and adds only a collider otherwise, so the target case keeps its old result. The private copies in `Lobby` and `Options` go away, along with the manual collider in the `Options` toggle, which would otherwise become a second one. The Achievements and Leaderboard objects should be built as sprites and then bound, not as target-less buttons.

`StageMapScene.Build` is also losing its world parameter. The only uses in view are choosing the background sprite and the title text, and the Earth and Mars registrations can then point straight at the method group. I'll need to check that the `StageMap` component, or wherever the world is decided, still provides that background and title, because the builder will no longer set them.

Tests should check that every bound object ends up with exactly one `BoxCollider` and one `UIButton`, including the option toggles and the achievement/leaderboard buttons. They should also check that `PlayserviceSupport.strLeaderBoardID` equals `Options.LeaderBoardId`, and that the stage scenes and unit prefabs registered from the tables match what the old inline loading produced.